Each time the project's document lists are read, every sheet comes back as a brand-new object. A caller that kept a sheet from an earlier read ends up holding a stale copy that no longer matches what the lists give. Reading a sheet at its current state should hand back the same sheet object each time, refreshed from its row. Reading a sheet at a past revision should still give a separate object.

Today `loadSheet` calls `loadDocument<Sheet>(row)`, and that always builds a new T and sets its fields from the row. After that, `loadSheet` fills in Body and BodyType from the path content at the requested revision. So any Sheet a caller holds is cut off from later reads. The fix has two parts. First, `loadDocument` takes an optional existing doc, reuses it when one is passed, and assigns the row fields onto it. Second, the project keeps a dictionary of sheets keyed by `row.uuid`. When rev is null, `loadSheet` passes in the held sheet, if there is one, and stores the result back.

Only current reads go through the dictionary. A read at a past revision must not overwrite the held sheet's Body with old tiles, so those reads always get a fresh object. Body and BodyType are set again on every load, so the held sheet picks up new tiles or loses them. I still need to check whether deleted documents should be dropped from the dictionary. A test should load the current sheet twice and assert it is the same reference with updated fields. It should also check that a load at a past revision returns a different object and leaves the held one unchanged.